The `[Serializable]` calculation input classes in IXTEREN.Calculos.DML use automatic properties. Their stored field names are therefore ones the compiler invents rather than names we chose. This affects the main input class, `VariacaoComissao`, the nested `Valor`, `ProdutoRecebimento`, the TAC/mora settings class, `FaixaValorTAC` and `CpfCnpj`. Anything that persists or exchanges these objects by field depends on those hidden names. It also clashes with the members in the same classes that already use named private fields. We want every one of these types to keep a stable, readable field layout. Their public properties and behaviour must stay exactly as they are.

Today most data members in this file are declared as `{ get; set; }` automatic properties. Examples are `DataBase`, `Vencimento1oData`, `TaxaCliente`, `ValorIOC`, `Recalculo`, `TipoRegraOperacao`, the commission fields on `VariacaoComissao`, `TipoValor`/`Tipo`/`item` on the nested `Valor`, `FormaRecebimento`, the TAC and mora settings, the `FaixaValorTAC` members and `CpfCnpj.Numero`. A few members in the same classes already have hand-written private fields, such as `operacoesOriginaisRenegociacao`, `variacaoComissao`, `valores` and `faixaValores`. The file is a mix of both styles.

All of these classes are marked `[Serializable]`, and runtime serialization works on fields, not properties. For an automatic property, the field that gets serialized is the compiler's own backing field, whose name is not one we control or can write in source. That makes the stored shape depend on the compiler, and it is awkward for any consumer that maps by field name. My plan is to give every property an explicit private field with a camelCase name matching the property. Each getter and setter will simply read and write that field. This keeps the public surface identical, so no caller needs to change, and the field names become ones we own.

I considered two alternatives. One is to keep automatic properties and add serialization attributes or a custom `ISerializable` implementation. That adds machinery per class and still leaves the mixed style. The other is to turn the properties into public fields. That would break the property-based API that other code and the tests use, for example `s.Parcelas[11].ValorParcela` in the related result type. Plain backing fields are the least intrusive option and match what the file already does for its list and reference members.

There is one naming edge case. `Valor` exposes a lowercase public property called `item`, so a field named `item` would collide with it. I will name that field `indiceItem` and leave the property name alone, because callers use it. The other name clashes are fine: in `FaixaValorTAC` and the TAC settings class, the field `valorTAC` differs from the property `ValorTAC` only by case, which C# allows. Default values do not change. Unset `DateTime`s stay at their default, numbers stay at zero, booleans at false, and `string` and `double[]` members such as `Vencimento1oTipo` and `ValoresLiberacoesOriginais` stay null. I am not adding any validation or copying in the setters, so array references are still shared exactly as before.

The same conversion has to happen across the sibling DML types so the assembly is consistent. That includes the simulation result class, with `TaxaTir`, `ValorPrincipal`, `FatorPrice` and so on, and the expense class, with `Codigo`, `Grupo`, `Item` and the rest. Some assertions in the calculation tests also need a look. A few check the same quantity twice, once with a tight tolerance and once with a loose one, for example `s.Taxa.Cl.Mes` against both 2 and 2.005331. The looser duplicates add nothing, and I will drop them while keeping the precise ones.

For tests, the existing calculation tests should pass unchanged, since arithmetic does not move. Beyond that, a test should set every public property on each of these classes, serialize the object, deserialize it, and check each value survives, including the nested `Valor` entries and the `double[]`. It should also check that the declared instance fields carry the chosen names, so a future return to automatic properties is caught.